The shared wait helper in the test session blocks the test thread without processing its window messages. Link events that are invoked onto windows owned by that thread then never arrive, and waits time out. Waiting for an event should keep that thread's windows responsive, so one shared helper can serve every test.

Today StandInSession.Next calls queue.TryTake with whatever time is left before the deadline and loops until an item matches. During that call the thread is simply blocked. The links deliver their callbacks by invoking onto windows that this same thread created, so those callbacks sit in the message queue while the test waits for the result they would produce. The wait probably just runs out. Another test file already works around this with its own private Next, which polls with a 20 ms TryTake and calls Application.DoEvents between attempts.

I want that pumping behaviour in the shared helper. Then I can delete the private copy and point its callers, the net-event, logon-response, alarm and pipe-command waits, at StandInSession.Next. Two behaviours must stay: items that do not match are dropped, and the same TimeoutException is thrown once Wait has elapsed. Polling makes the deadline accurate only to about one 20 ms slice, which is acceptable here. A test should show that an event raised through a window invoke on the test thread is actually received within Wait, with no timeout.